Tidy up the drive analysis and cleanup reporting code. The analysis result branch declares zeroed counters only to add a single value to each straight away. The cleanup start routine copies the checked file count and checked size into two pairs of variables that always hold the same numbers. This makes the code harder to read and maintain. Report output must stay exactly the same.

In the analysis result branch, iFiles and iFilesSize start at zero and then get DriveClean.Result.FileList.Count and DriveClean.Result.TotalSize added once. That is just an assignment written the long way, probably left over from a time when totals were summed across several sources. I will set them directly from those values. In the cleanup start code, iOriginFiles/iOriginSize and iChkFiles/iChkSize are all read from DriveClean.Result.CheckedFiles and CheckedSize before anything changes them, so they hold equal values at that point. I'll drop the iChk pair and pass iOriginFiles and iOriginSize to the StartInfo report line. I'm keeping the iOrigin names rather than the iChk ones because the origin values are probably needed again after CleanupPatterns runs. The later code that reads them still needs a look to confirm that neither iChk variable is used anywhere further down the method, or the build breaks.

The edge cases are type widening and timing. FileList.Count is likely an int going into a long, which is fine. The values are captured before DriveClean.CleanupPatterns runs, exactly as now, so they cannot pick up mid-cleanup state. A test should check that the analyze-result and cleanup-start report lines produce identical text, including the "#,##0" grouping and the '\0' separator before the size string, for both an empty result and a non-empty one. Separately, the comment on priv_ListViewMultiSelectCheckBoxAutoChange is being reworded to describe what the flag actually does, which is a documentation-only change.